When a customer's closing day is later than the shortest month, for example the 30th with February, the monthly date range comes out wrong. February 2027 should run from 2027-01-31 to 2027-02-28 and March from 2027-03-01 to 2027-03-30, so ledger periods neither overlap nor leave gaps.

Outside the month-end branch, Fnc年月範囲取得 finds the range by adding day counts. The start is dtmStart.AddMonths(-1).AddDays(mint締日) and the end is dtmEnd.AddDays(mint締日 - 1). dtmStart and dtmEnd are probably the first of their month, since the other branch uses dtmStart and dtmEnd.AddMonths(1).AddDays(-1) as-is. Adding days assumes every month has at least mint締日 days. With 30, February's end lands on 2027-03-02 and March's start on 2027-03-03, so March 1 and 2 are counted in February instead of March.

I'd rather state the rule directly than keep patching offsets. A month closes on mint締日, or on its last day if the month is shorter. A small helper can build that date with DateSerial and Math.Min against Date.DaysInMonth. The end is the closing date of dtmEnd's month, and the start is the day after the previous month's closing date. The month-end branch stays as it is. The nearby 締日-to-month rule may need a look to check it agrees. A test in RuleTests should pin 30 for 202702, expecting 20270131 to 20270228, and for 202703, expecting 20270301 to 20270330.